Squad AI target selection has redundant temporary variables: a filtered list is copied into a second name in patrol targeting, and the raid target is stored in a local only to be returned. This adds noise. The cleanup should make it easier to read without changing behaviour.

In the patrol targeting of SquadAILogic, the code builds realTarget from the current point's normally passable connections. It keeps those whose station is non-null and whose owner faction has an Owner relation to the squad's player. If the list is empty it returns null, and otherwise it copies the list into targets before the unvisited-neighbour logic runs. The raid method finds the closest station position of the raid faction through PathFinder.FindClosest, puts it in a local, and returns it. Neither alias does anything. I'll name the filtered list targets directly and return the FindClosest result inline. The empty-list null return and the filtering conditions stay exactly as they are.

The same kind of tidy-up probably fits other spots. These include an unused encounter local in Map.HandleEncounter, single-use locals in SquadsCountValue, Player upkeep and the squad preset parsing. This is a pure refactor, so existing behaviour tests should pass unchanged. Patrol still returns null with no owned neighbours, and raid still returns null with no raid-faction stations.